The opcode table accessors in this runtime record class refer to their payload types through a block of file-local aliases with short or unreadable names (w, ba, ah, gRMUtBE06uNeYetB_kNa91Y21, and so on). Two different aliases even point at the same type. A reader can't tell which payload an opcode uses without jumping back to the alias list, and the real types are hidden from searches. The file should name each payload type directly, with no change in behaviour or in the public method names callers use.

Right now the file opens with a dozen using-alias directives mapping short names onto types in com.wibu.cps.Runtime: w is WordBlock, ba is ArrayFieldAccessor, ah is WireBlock, aj is BoolBlock, r is CounterTable, bj is ChallengeFieldAccessor, zGyy2ZaUoWfa2xUYho8aEraV is FlagBlock, gRMUtBE06uNeYetB_kNa91Y21 is BoolFieldAccessor, IntegerWriter is IntFieldAccessor, bk is BoolField, and both p and ao are RootTable. Most typed getters (GetOp8Table, GetOp10Table, GetOp1Table and the rest) and most cases of the opcode switch that calls node.qy().dpT1sJSwWfE_hkp go through GetTable with one of these aliases. A comment above them says the names follow what the opcodes use, and that the verifier rule in ConstraintDispatcher decides the shape.

Aliases give the reader nothing here. Some of the names are unclear, and some are misleading. IntegerWriter reads like a writer type, but it's really the IntFieldAccessor payload. The p/ao pair hides the fact that Op9 and Op15 both resolve to RootTable. You only find that out by comparing two lines in the alias block. A search for usages of WordBlock or BoolField also misses this file's generic arguments.

I'll delete the whole alias block and its comment, keep only using System, and write the real type name everywhere an alias appeared. That covers return types, GetTable type arguments, and the HasValue/Value pairs inside the switch. The class already lives in namespace com.wibu.cps.Runtime, so the bare names resolve without any more usings. I did think about keeping the aliases and just renaming them to readable names. That would still leave a needless extra layer, and it would keep two names for RootTable. Aliases are file-scoped, so no other file depends on them, and removing them costs nothing outside this file.

Behaviour has to stay identical. An alias is purely a compile-time name, so swapping it for its target produces the same generic instantiations and the same calls. Method names stay as they are, including GetIntegerWriter. Its declared return type becomes IntFieldAccessor, which is the type it already returned, so callers compile unchanged. One thing I do need to check is that nothing in System, or anywhere else visible to the file, declares a type with one of these simple names. If one did, a bare name could bind differently than the fully qualified alias target did. It's unlikely, but a clean build is the real confirmation.

The p/ao duplication deserves a conscious note. After this edit, Op9 and Op15 both read GetTable<RootTable>() in plain sight, through ctF5yxk0ud1B and gsI6kPX3yMST respectively. The edit keeps that mapping exactly. Whether two opcodes really should share a payload shape is a separate question, and I'll check it against the verifier rules rather than settle it in a rename. The same goes for the cases this edit doesn't touch, such as Op12 and Op14, which already use direct names.

For tests, the main thing to lock down is that each opcode still writes and reads the same payload. A round-trip per instruction through Serialize and Load, covering Op1 through Op16, should produce byte-identical output before and after. The typed getters should return the same values too. Op9 and Op15 deserve explicit cases, since the shared type is now visible and the easiest thing to "fix" by accident later. Beyond that, a successful compile is most of the proof for a change like this.